In the text-driven game harness, the race scene's Finish and LapLine objects have no trigger collider. A car "entering" them is accepted even though a real car would pass straight through. The first main menu panel also lacks the btnBackToMenu and deer_link buttons, so they can't be pressed by name. Trigger entry should only work on real triggers, and the menu should offer every button it has.

Right now the race scene builds Finish and LapLine as bare objects and puts a GameSucess straight on them. The line marker objects carry no Collider at all, while aiCar does get one. The harness's `enter` command is going to start reporting "has no trigger collider" whenever Host.Trigger refuses an object. Once that happens, the finish and lap lines would always fail, and the lap counter (lapLine.lap = 3) and success path could never be driven. So each line needs a Collider with isTrigger set. I attach it before adding GameSucess, because that component probably looks for its collider when it wakes, and I keep a handle on the object so I can do both steps. I could instead let Host.Trigger skip the check, or have the harness quietly add colliders. But that would hide exactly the scene errors the check is meant to catch, so I fix the scene itself.

For the menu, the FirstMenu panel wires only the buttons listed through Buttons(panel, clicks, "BtnClicked", …). Appending "btnBackToMenu" and "deer_link" is enough to make `press` reach them. A test should pin down a few things. Entering Finish and LapLine with the AI car is accepted. Entering an object that has no trigger collider returns the new message. Both new buttons can be pressed from the first menu.